Writing a curve value builds the x and function vectors with explicit casts to IVectorValue that add nothing but noise. The same pattern appears across the map and curve variables. I want these redundant casts gone so the write paths read cleanly, with unchanged behaviour.

The curve write converts value.XValues into the bench x unit with ComplexTransformer.TransformFloatVectorQuantity and value.FcnValues with TransformStringVectorQuantity. It casts each result to IVectorValue before handing it to ValueFactory.CreateCurveValue. Those transformer calls probably already return IVectorValue, so the casts are identity conversions. The FloatMetaData cast on XTestbenchMetaData is a real downcast and stays.

The same cleanup belongs in the map variables. There I drop the IVectorValue and IMatrixValue casts on transformer results and the intermediate (IUnit) step in the (Unit)(IUnit) unit casts. In the integer label variable, FcnValues can be read straight off ICurveValue without going through IXYValue. The comment next to the unit cast still describes a double cast and needs a look. Once the casts are gone, the build itself confirms the return types match. Existing write and read tests for curves and maps should pass unchanged, which confirms behaviour stays the same.